The "Roll Dice" button and the dice result label sit far off to the right of the form, around x=1017–1138, away from the rest of the play controls. The opponent's damage zone picture box also shows even when it has nothing to display. I want the dice controls moved next to the other game controls lower on the form, and the opponent damage zone hidden when the form opens.

Right now the designer places btnRollDice at (1017, 572) with a size of 75×23. lblDicePoint sits just to its right at (1098, 572), 40 wide, in a bold 12pt font and with "?" as its text. Both end up in the far right column, away from the play area. I'm moving them to row y=686, with the label on the left at x=240 and narrowed to 30 wide so it ends at 270. The button starts at x=272, just after it, and I'm widening it slightly to 77 so "Roll Dice" has a little breathing room. A single-digit result or "?" in that font should still fit in 30 pixels, but I should check this at runtime. I also need to confirm that nothing else already sits near (240–349, 686–709).

oppDmgZone is a stretch-image picture box that currently starts visible. I'm setting Visible = false in the designer so the form doesn't show an empty box at startup. Any code that fills this zone probably needs to set it visible again; I should search the form's code-behind for oppDmgZone before assuming that happens. This is a layout-only change. The checks are manual: open the form and confirm that the dice controls line up and don't overlap, that clicking Roll Dice still updates lblDicePoint, and that the damage zone appears when it should.